The daily check-in button in the main menu is built differently from the builder's standard buttons, so it probably does not look or respond like them. It should be a normal button that still opens check-in and keeps its scale animation.

Right now the menu setup creates "checkInBtn" with the scene's own Tap helper. It sits inside the "checkInItem" container at 0,0, is 100 by 100, calls checkIn.OnOpenBtn, and gets a ScaleUIP component. The settings and turntable entries also use Tap, and I leave those alone. The check-in entry is the only one wrapped in its own item and animated with ScaleUIP. I think Tap probably makes something closer to a bare tap area than a full button, which fits a pulsing check-in icon poorly. That is an inference, and I still need to confirm what each helper builds.

I'll switch this one call to B.Btn with the same arguments. That only works if B.Btn takes name, parent, x, y, callback, width and height in that order and returns something that exposes gameObject. I need to check that before relying on it. The object name and path stay the same, so anything that looks up "checkInItem/checkInBtn" should still find it. A test should find that path, click it through Host.Click, check that the check-in panel opens, and assert that Host.Errors is empty.